NPC registration in RoleManager happens in two places: the loader adds each NPC it sets up, and Add guards against duplicates with a list scan. Every NPC should register exactly once, from a single place, so the list stays clean and no duplicate check is needed.

Today RoleManager.Add checks npcs.Contains before appending. The loading routine also calls Add(npc) itself, after setting direction and taskSign and just before the SetActive call. The Contains guard exists only because an NPC can be added from more than one path. That hides the real question of who owns registration, and it costs a linear scan on every add. I want NPCBase.Awake to be the one place an NPC registers. The loader then stops calling Add, and Add becomes a plain append. The comment should name Awake so the next reader knows where registration happens. Destroyed NPCs still read as null and are skipped, and that lookup handling stays as it is.

NPCBase.Awake needs a look to make sure it actually calls RoleManager.Instance.Add. Any other caller of Add must also be checked, because without the guard a second call now puts a real duplicate in the list. The loader sets some NPCs inactive depending on ld.loadState. If an NPC's Awake has not run by the time lookups happen, for example because the object was inactive when instantiated, it will not be in the list. I need to check that path. A test should load an NPC and assert that exactly one entry exists and that GetNPCByNameKey finds it.